Config loaders (activities, announcements, emotes, recharge, item list, quick chat, asset bundle list and others) crash with an invalid cast when an XML config file has a comment or other non-element node among the root's children. They should skip such nodes and read only the elements.

Today GetXmlList starts from (XmlElement)xmlDoc.DocumentElement.FirstChild and advances with (XmlElement)xmlRoot.NextSibling. A hard cast on an XmlNode that is really an XmlComment, whitespace or CDATA node throws InvalidCastException, and the whole config load fails. Using "as XmlElement" instead would not help much. The loop would get null, take it as the end of the list, and stop early, dropping every entry after a comment without any error. The right behaviour is to walk forward past non-element siblings until an element or the end is found.

The same pattern is repeated in many loaders, so I want one shared helper on UtilXmlSerializer, NextElement(XmlNode), which returns the node itself if it is an element, else the next element sibling, else null. I will use it at both the start and the advance step in every loader, including the Framework asset bundle loop. Edge cases: an empty root, a null FirstChild, and trailing comments. Tests should load XML with comments before, between and after entries and check that every element is read.